The battle view settings panel saves the chosen quality level under the model, effect and scene quality keys with a clumsy double cast (enum to int to float). That noise hides the intent. The calls should read cleanly while saving exactly the same values as before.

Right now one chosen level (`effectQuality`) drives `QualityModel`, `QualitySetter` and `QualityScene`. Each one is saved with `SaveSetting(key, (float)((int)effectQuality))`. The `(int)` is needed because the enum does not convert implicitly. The `(float)` is probably redundant: if `SaveSetting` takes a float, the int widens on its own, and a small quality level is exact as a float. So I drop only the outer cast and keep `(int)effectQuality`.

One thing to confirm first is that `SaveSetting` has no int overload. If it did, the new calls would bind to it and could store the value differently. I won't add such an overload either. The same double casts sit in the other quality settings screen, for model, resolution scale, effect and scene. Those should change together, along with other redundant casts elsewhere. A test should pin down that after a save, `GetSettingValue` on each of the three keys returns the chosen level unchanged.